The estimated federal income tax is far too high for anyone whose taxable amount is above the first bracket. Each bracket applies its rate to the whole taxable amount and then also adds the tax already owed on the lower brackets, so income is taxed twice. Estimates should follow marginal brackets: the tax owed up to a bracket's lower bound, plus that bracket's rate on only the part above the bound. This matters because the inflated tax feeds straight into the total shown to the user.

The code computes taxBreaks as taxable income minus the standard deduction, floored at zero, and picks exactly one bracket branch. Only the lowest branch is right, since taxBreaks times 0.10 is the whole tax there. Every higher branch adds a fixed product, such as 10275 * 0.1m or 48075 * 0.1m, to taxBreaks times the bracket rate. The fixed products already hold the tax owed up to each lower bound except 539900, where 1627185 * 0.1 is 162718.5 rather than 162718. For example, 48075 * 0.1 is 4807.5, which equals 1027.5 plus 12% of the 31500 between 10275 and 41775. So charging the bracket rate on all of taxBreaks taxes the lower part a second time.

The least disruptive fix keeps the fixed products and the branch structure. In each branch I charge the rate only on the excess, meaning taxBreaks minus that branch's lower bound (10275, 41775, 89075, 170050, 215950, 539900). I could restructure this into a loop over a bracket table, but that is a larger change than the bug needs. The comment above the branches also describes the wrong formula and needs rewriting to match.

The correction makes the tax continuous across every bound except 539900. At exactly 41775 the second branch now gives 4807.5, and just above it the third branch starts from that same 4807.5. A test should check values exactly on each bound and just past each one, plus one midpoint per bracket, against hand-computed marginal tax. It should also cover a zero taxBreaks and the top bracket, and it should check that the total built afterwards reflects the lower tax.